The user data holder's accessors are misleadingly named, and the call that applies pending session changes is spelled differently everywhere. The alert scanner asks for "alerts" but gets the object that owns the active alert list, and it resets a "unit of work" where other code commits, submits or saves. I want one consistent set of names so callers can tell what they get and how changes are applied.

In AlertScanner, both CheckTickerAlerts overloads build a UserDataHolder from the session's user id. They walk sessionInfo.GetAlerts().ActiveAlertObjects and switch on AlertType. After handling each alert object, still inside the loop, four AlertScanner methods call sessionInfo.GetSession().ResetUnitOfWork(), but the first overload makes no such call. Elsewhere the same step appears as CommitChanges, SubmitChanges, SaveToDatabase, GetDataSession().Refresh() and one call whose name is unclear. Teardown is Terminate. Several holder accessors also carry names that don't say what they return: GetNotes returns trade group unions and GetCategories returns the brokerage formula cache. That is the real problem. The behaviour is fine, but the vocabulary is scattered, so readers cannot tell whether these calls differ.

I'm renaming rather than adding aliases, because aliases would keep both vocabularies alive. In the scanner, the accessor becomes GetAlertManager and the per-alert session call becomes Refresh. I'm keeping the call inside the loop, after the switch, so changes are still applied once per alert object. Every other caller moves to the same names, including Dispose for teardown. I still need to check that the session's Refresh does what ResetUnitOfWork and the commit variants did, and that no caller is left on an old name. A test should show that a triggered alert's state change is persisted by the scanner, as it is today.